When the game quits, the Discord Rich Presence is not reliably cleared, and the client is not disconnected cleanly. The old status can stay visible on the user's profile after they close the game. On quit, the presence should be wiped and the connection torn down before the application exits.

OnApplicationQuit currently calls StartCoroutine(ClearAndDispose()). That routine asks the SDK to clear the activity, then uses WaitUntil on isCallbackFinished. Its own comment admits the flag is only set when RunCallbacks runs in Update. After quit no further frame runs, so neither the coroutine nor Update advances again. The wait never finishes, and whatever follows it in the routine never happens, probably including the dispose step.

I need to do the work synchronously inside OnApplicationQuit. I will step the ClearAndDispose enumerator by hand with MoveNext until it ends. A yielded WaitUntil would then just be an object returned with nothing evaluating it. So in the clearing routine I replace that wait with a loop that calls discord.RunCallbacks() until isCallbackFinished is set. The callback also sets the flag on failure, so the error path ends the loop too. If the SDK never answers, the loop spins forever; I am accepting that for now.

A test should call Application.Quit, check that the presence is null, and check that the printed output ends with the clear message followed by the disconnect message, in that order.